Animation XML files saved by the editor cannot be loaded back unless the working directory already points inside the project folder. The save step writes them under the project's own folder, but loading looks elsewhere. Loading should read from the same place saving writes to.

Right now `writeXmlAll` builds its target as `MDI.workDir` combined with `MDI.projectName + "\\xml"`, so the files land in workDir/projectName/xml. The loading loop builds `xmlpath` as `Path.Combine(MDI.workDir, "xml")`, which drops the project folder. The two paths agree only if `workDir` already points into the project, and the existing comment in `writeXmlAll` admits this. In the normal case `xml.Load` is given a file that does not exist.

I'll make the reader add the project folder by calling `Path.Combine(MDI.workDir, pro.name, "xml")`. I'll use `pro.name` because the reader already works from the `pro` object and its `project` list. I still need to check that `pro.name` always equals `MDI.projectName` when saving happens. If it doesn't, the mismatch just moves somewhere else. I'll also rewrite the comment in `writeXmlAll`, since the caveat it describes will no longer be true. A round-trip test should write a project with `writeXmlAll` and then read each entry back through the loader, using a `workDir` that is the parent of the project folder.